Several names in the Gold Offline plug-in mislead or are misspelled. There is the odd capitalisation in the private send helper, a getter-style name on a method that sets the colour temperature, a filename helper named for "permitted" characters when it strips forbidden ones, and a "Propery" region label. Rename them so they say what the code does. Behaviour must not change.

In this view model, both paths of the send handler funnel into a private SendToDIalux(Article). A direct Article goes straight to it. An article identifier is first resolved through _databaseAccess.Articles, by label when a database label is involved and otherwise by NodeId. The helper then calls _databaseAccess.SendToDialux and records a statistic. The stray capital I is only a typo, but it sits next to the correctly spelled database method and invites confusion. I am renaming the private method and its two call sites to SendToDialux. The PlugInAction.SendToDIALUX enum value stays as it is, because it belongs to the statistics contract and is not a private name.

The same cleanup covers the other files in this change. GetCct becomes SetCct, DeletePermittedCharactersFromFilename becomes DeleteForbiddenCharactersFromFilename in both exporters, a local becomes destinationFileName, and the region label is corrected. Every renamed method is private, so no caller outside its class needs updating, though a build will confirm that. Nothing here changes behaviour, so no new test is needed beyond the existing suite passing.